Two connection problems need fixing, and tests should pin them down. When the modem's call listener is started on a serial port that cannot be opened, it should retry at a steady half-second pace instead of looping without pause and flooding error events. Its listener thread must also never keep the program running on its own. For TCP links, the send and receive timeouts given when the link is created should stay in force after a disconnect and a new connect. Today a reconnected link silently falls back to the client's default timeouts.

The modem listener thread in `ModemConnection`'s `WaitCall` is a foreground thread. It can sit in a blocking `ReadLine` with `ReadTimeout = -1`, so it keeps the process alive. The retry loop closes the port and sleeps 500 ms only when `first_tentative` is false. But `first_tentative = false` is set after `serial.Open()`. When `Open` throws on every attempt, the flag is never cleared, the sleep never happens, and the loop spins, raising an ERROR each time. The fix is to mark the thread as background and clear the flag before calling `Open`. I prefer this to adding a separate sleep in the error path because the existing 500 ms pause then covers both cases.

For TCP, `Disconnect` replaces the closed `TcpClient` with a fresh one, and the `ReciveTimeout` and `SendTimeout` setters write only to the current client. The values are lost on reconnect. Both setters should also store the value in the link's `sendTimeout` and `reciveTimeout` fields, and `Connect` should apply those fields to the client before connecting. The getters still read the live client, so right after `Disconnect` they probably report the new client's default until the next `Connect`. That is acceptable, but the comment should say so.

In the test, a `ModemConnection` on "COM0" should be unopenable. After about 1.2 s, the ERROR count should fall in a loose range of 1 to 4, which tolerates timing jitter but fails if the loop spins. Reading `th_wait_call` through reflection lets the test assert `IsBackground` without widening the class's surface. `EndWaitCall` must still stop the thread. For TCP, I construct the link with 2000 and 300, check that `SendTimeout` and `ReciveTimeout` report them after connecting, then disconnect, reconnect, and confirm that 300 is still in effect.